When editing an existing group linkage, the setup screen can pick the wrong camera node, or fail to find one, if some cameras were skipped and never added to the tree. The matched camera should map to its actual child position under the recorder node.

In the loop over camera pairs, cameraIndex counts every non-mic camera, including ones that are never added as child nodes. In UpdateType mode, when _groupLinkageInfo.CameraID matches camPair.Value.CameraId, findedCameraIndex is set to that counter. As the existing comment admits, it can then point past the root's child count, or at a different node, whenever cameras before it were skipped. Later code that uses findedCameraIndex to pick a node probably selects the wrong one or goes out of range.

When bCamIndexRegist is true, the node has just been added under recorderNode, so recorderNode.Nodes.Count - 1 is its real position. I use that and keep cameraIndex as the fallback when the camera was not registered, since findedisExists marks that case anyway. I should check that nothing was appended after the camera node before this point. I also need to rewrite the comment. A test should skip an earlier camera, then select a later one and check that the selected node is correct.